When a user saves their profile with an empty or blank first or last name, or without choosing a gender, nothing happens on screen. The save silently does nothing, so the user cannot tell why. They should see an "Info Update Failed" alert instead. Nothing should be sent and the profile should stay unchanged.

Today SaveUserDataAsync checks IsValidData and simply returns when the data is invalid. Its own comment says empty input sends nothing and shows no message. The H6 test pins that silence down: it asserts that phone.Dialogs is empty after tapping EditButton. The parameters cover a blank FirstNameEditor (" "), an empty LastNameEditor, and no gender (null on GenderEditor). I want to keep the early return, so nothing reaches the backend, and put a DisplayAlert before it titled "Info Update Failed". The body reads "Please fill in every field and choose a gender." and the button is "OK".

The test gets renamed to say that it alerts and sends nothing. It should check that the screen contains "ALERT Info Update Failed" and then answer "OK" to dismiss the alert. After that it still checks that the first-name label shows the user's unchanged FirstName and that user.Sex stays null. The whitespace-only case matters here, because it confirms that IsValidData treats blanks as empty.